Code that works with geodatabase domains, such as the coded-value domain when it adds, inserts, removes or updates entries, needs one way to turn an incoming value of any supported runtime type into the domain's own field type. Today the domain only has conversions for one source type at a time, so each caller would need its own type switch. There should be one conversion call that accepts an arbitrary object. It should report whether the conversion worked and give the converted value. The surrounding domain code should also read clearly, so field-type mapping and domain creation are easy to follow and maintain.

The base domain class already has a family of per-type conversions: TryConvertFromInt16, TryConvertFromInt32, TryConvertFromInt64, TryConvertFromSingle, TryConvertFromDouble, TryConvertFromString, TryConvertFromDateTime, TryConvertFromDateOnly and TryConvertFromTimeOnly. Each one switches on the domain's field type and produces a value of the right kind, but only when the caller knows the static type of its input. The coded-value domain gets codes as plain objects, for example from GetCodedValuePairs in its constructor and through AddEntry, InsertEntry, RemoveByValue and SetValue. It needs a single entry point that takes an object and dispatches on its runtime type.

I'll add a public TryConvertValue(object, out object) to the base class. It uses a type-pattern switch that sends short, int, long, float, double, string, DateTime, DateOnly and TimeOnly to the matching TryConvertFrom method. Anything else, including null and numeric types such as byte or decimal, sets newValue to null and returns false. A boxed value only matches its exact type, so a boxed short goes to the Int16 path and never to the Int32 path. I won't use Convert.ChangeType or a single IConvertible route. That would skip the per-field-type rules the existing methods already hold, and it does not cover DateOnly or TimeOnly. The coded-value domain then calls TryConvertValue wherever it used to call ToCodeType, and compares codes through Comparer. Those callers ignore the boolean result and store whatever comes back in the out value. That still needs a look.

While I'm here, I'll tidy the code around it. Several calls go through helpers with unclear short names: the field-type mapping on ValueType, the TypeCode lookup in IsTypeCodeMatch, the argument-exception factory, and the two calls that turn an ArcGIS CodedValueDomain or RangeDomain into our types. I'll switch these to descriptively named equivalents: ToDomainValueType, ToTypeCode and CreateArgumentException. The factory will construct CodedValueDomain2 and RangeDomainImpl directly, so it is obvious which concrete class each ArcGIS domain becomes. The exception message arguments stay exactly as they are. In the DateTime conversion path, the DateOnly and TimeOnly cases will call DateOnly.FromDateTime and TimeOnly.FromDateTime directly instead of extension helpers. The first drops the time of day and the second drops the date.

Other files move at the same time. The coded-value domain constructor takes its field type and split and merge policies through extension conversions and sets IsEnabled and OriginalName. TextValidator gains a constructor that reads invalid characters from the geodatabase's SQL syntax. The domain store changes accordingly, for example calling Validate, IsModified() and GetEntryAsStrings. I need to make sure ToDomainValueType, ToTypeCode and CreateArgumentException exist with the signatures these call sites expect.

Tests should check that each of the nine supported runtime types reaches the conversion that matches its type. They should check that unsupported inputs and null return false with a null result. A DateTime sent to a DateOnly domain should lose its time component, and one sent to a TimeOnly domain should lose its date. Building a coded-value domain from ArcGIS pairs should store codes of the domain's field type. Converting an unsupported ArcGIS domain kind should still throw the argument exception.